Several wrapper calls in the SelvaTro device interop layer hide failures from the native driver. Reading the DLL version always reports success, even when the driver call fails. The flag-reading path combines the warning, error and CAN error results in a way that can make a failed read look fine. Reading the flash error history ignores failures from the first and next entry calls. Creating the SAS irradiance and temperature lookup passes the driver's detail error back only on success. Callers need the real driver error codes and detail errors so they can react to failures.

Right now the version wrapper calls S_DllReadVersionLowLevel into a 64-byte ANSI buffer, builds @string from that buffer, and then sets result to 0 without checking anything. A native failure therefore comes back as success, and the version text may be built from a buffer the driver never filled. I want to keep the native result and build @string only when it is 0. If the call fails, @string stays at whatever it was initialised to before, which probably needs a quick look. The buffer still has to be freed in the existing cleanup either way.

In the state path, internalReturn is warnFlags & errorFlags & cANErrorFlags. That mixes return codes bitwise. A single nonzero code ANDed with zeros becomes 0, so one failed read turns into success. Two different error codes can also AND into some third value that means nothing. These values are return codes, not flag masks, so I take the first nonzero one in the order warn, error, CAN error. I considered OR, but it has the same problem of producing combined codes that match no real error.

The flash error history reader calls S_TC4GetFlashErrorHistoryFirstEntryIntPtr and then S_TC4GetFlashErrorHistoryNextEntryIntPtr in a loop. After the loop it overwrites returnValue with ErNoError, so every failure is dropped. It also marshals possibly invalid buffer contents back into errorHistoryEntrys. I'll return right after any call that does not give ErNoError, before PtrToStructure runs. These early returns sit inside the try, so I need to confirm the existing finally still frees pErrorHistoryBuffer and any DestroyStructure handling still runs. Entries already read stay in the array. The ErNoError assignment after the loop is then correct, and its comment should say why rather than describe dropped errors.

For S_TC4CreateSASIrradianceAndTemperatureLookupIntPtr, error is set to internalError only on success, which is backwards, because the detail error matters most when the call fails. I'll assign it without any condition. The downside is that a caller's prior value of error is now always overwritten, including with whatever internalError was initialised to on success.

Tests should check four things. A nonzero version result is returned and leaves the string untouched. One nonzero flag result among zeros is returned, and the warn-first order holds when several are nonzero. A failure on the first or the Nth next history call comes back unchanged. error carries internalError when the lookup creation fails.